When a siege battle's reward exp raises the home base (主公府) a level, the level-up and level-up reward screens pop up in the middle of the battle and sit under its result screens. They should appear only after the battle, once the player is back from a siege win. Closing them should lead on to the war map.

Today the reward loop in GameManager handles RewardType.Exp by calling savedata.AddCountryExp. Whenever that reports a level-up, it opens CountryLevelUpPanel straight away and chains CountryUpRewardPanel after it. That fits task rewards. Siege rewards, though, are paid out during the battle, so the panels open while the fight's own screens (coin result, best hero) are still showing. I only want to delay the panels, not the exp itself. So when backtype is BackMainType.AiCountryWin, I record a countryLevelUp flag on GameManager and skip opening the panels. Every other path keeps the immediate popup. The CountryPanel refresh after that stays as it is.

MainMenu's AiCountryWin return path has to read the flag. It should clear the flag first, then open the level-up panel, then the reward panel, and only after that CountryFightPanel. That way the map doesn't open beneath them.

A test should start the home base just under a level (for example Exp=95) and win a siege. It should check three things: no LevelUpPanel appears among the battle screens, the level-up screen shows after returning, and confirming walks on to the war map, which may show its special-event notice first.